Pressing play on the main menu no longer drops the player straight into a level. It now opens a lobby screen with its own play button and a skins button. The flow tests still assume the old path, so they need to go through the lobby. They should also pin down that the lobby's skins button opens the skins album.

A few behaviours also need coverage:
- A drag that starts on the active module should not turn the bomb.
- Declining the win multiplier should carry on through the results and the menu into the next level.
- That next win should offer no second multiplier, only the fortune wheel.
- The level-threshold analytics event should carry the level number and the coin balance.

Today `PressPlay` only fires `OnPointerUp` on `Menu.playButton` and advances one frame, and `PlayFromMenu` relies on that. The game now puts a lobby between the menu and the level. `BombGameManager` subscribes `lobbyScreen.OnPlayButtonClick` to its menu-play handler, and the setup path no longer calls `SetGameState` right away. The menu button alone therefore probably leaves the player on `LobbyScreen` rather than in the game. Every flow test that expects a bomb after pressing play would stall.

I'd rather not touch each caller, so I'll give `PressPlay` and `PlayFromMenu` a `lobbyPlay` argument that defaults to true. When it is true, `PressPlay` also clicks `LobbyScreen/PlayButton` and advances a frame. Existing tests keep their meaning, and one test can pass false to stop on the lobby and inspect it. A separate "enter lobby" helper would duplicate the menu-press logic. The flag keeps the path in one place, and the doc comment can state that play goes through the menu and then the lobby.

The lobby test checks three things:
- The lobby screen is active and `Game.mainScreen` is not.
- Clicking `LobbyScreen/SkinsButton` sets `SkinsPanelView.IsSkinsPanelOpened`.
- An `AlbumUIManager` exists afterwards.
This needs the `UI.Views.Panels` namespace. The lost-level test's Replay also comes back through the lobby, so after Replay it needs a lobby play click before asserting that the game screen and ready window show. Other fixtures that start a level by hand need the same click.

For input, the bomb-turn test already checks that a free press-and-drag rotates the bomb by more than 10 degrees. I'll follow it with a drag that starts on the `Lever` child of the current bomb and assert that the rotation is exactly unchanged. This pins down that module drags are not stolen by the bomb's turning.

The multiplier test starts at `AtLevel(9)`, solves the bomb, waits, and presses `VictoryPanel/NoThanksButton`. The expected coins are `LevelLoop.BaseProfit + 8 * LevelLoop.ProfitPerLevel`, and the menu should be back. It then plays the next level, presses once to get past the ready window, and solves it. The results should hide `ClaimAdsButton` and show `WheelFortune/FortuneWheel`. That holds because the multiplier try index now advances each time a result is set up, so a second multiplier is not offered. The analytics check looks at the last `set_end_10` event in `FirebaseAnalytics.LoggedEvents`. It expects `AEP.LEVEL_NUMBER` to be "10" and `AEP.COINS` to be the same coin total. That relies on `RaldetraAdsAnalytics.Instance` being given the level and coin balance at level start and after the profit is added.

Edge cases: the coin value is compared as a string, so it must match the balance's `ToString()` exactly. Timing uses `RunFor` waits of 1.5, 4 and 2 seconds, long enough for the result animations. The threshold event name is tied to level 10, so the test depends on the thresholds config including that level, which I should confirm. Every new test ends by asserting that `EngineHost.Exceptions` is empty, like the rest of the file.